In SetCodeBuiltTemplates, the tag template and the selected-countries template each build their own one-element array holding the page as their parent values. Both carry the same context, so it should be set up once and shared by both templates. That keeps them consistent and the setup method easier to read, with no change in behaviour.

Right now SetCodeBuiltTemplates creates a new object[] { this } inline twice: once when it builds the ca instance behind "TagDataTemplate", and again for the cg instance behind the stlSelectedCountries item template. Both also set root = this. The arrays hold the same content but are two objects, so the shared context is written out in two places. It could drift if someone edits only one. I plan to build the array once in a local named parentValues at the top of the method and pass it to both initializers.

The one real question is whether sharing one array is fine. That depends on whether ca or cg writes into parentValues, for example by growing or copying it for nested templates. That still needs a look. If either one mutates it in place, the two templates would interfere with each other. If they only read it, behaviour stays the same. I am not changing the other templates, such as cf, CreateCountryTemplate or CreateFirstUserCountTemplate. A test should check that both templates still resolve bindings against the page as their parent.